Three things go wrong during a race. After I crash into a traffic car and continue, that same car can later come back into traffic, but driving into it again does not crash me. On a restart, an extra-time strip that was under the car still grants extra time, even though the strip has been moved away behind the start. And when I switch the camera mid-race, the view swings off somewhere instead of easing to the new position around the car. The crash must register again, a restart must begin without extra time, and camera changes must stay framed on the car.

The extra-time case is the clearest. `resetExtraTimes` in ExtraTimeController sends every strip to z -2000 and sets `nextExtraTimeStartingZ` back to 100, but it only moves the transform. The strip's footprint, whatever `changeSize` sets up for detecting the car, probably stays where it was. A car that restarts on top of an old strip is therefore still treated as inside it. I could add a separate step that clears the footprint, but calling `changeSize(extraTime.length)` right after the move rebuilds the footprint at the new position through the path strips already use. The test puts a strip at z -5 with size 100, checks that extra time is on, restarts through pause, restart and "Yes", and then checks that extra time is off and stays off while the car drives for four seconds with the game still INGAME.

The camera ease in CameraController lerps `containerTransform.position` and `eulerAngles` toward `targetPosition` and `targetRotation`. Those targets are probably offsets relative to the car, so easing the world values pulls the camera toward a fixed point in the world and away from the car. Easing `localPosition` and `localEulerAngles` fixes this. The field-of-view lerp does not change. The test toggles the camera, runs for 0.1 seconds, and asserts that the camera's z is within one unit of the car's z.

For the crash case, the car I hit goes back into `usableAI` after the continue, which the test confirms. My guess is that some per-car crash or hit state survives that recycling, and I still need to find where it should be reset. The test moves that car to the front of `usableAI` so the next `Place` reuses it, speeds the player car up to 100, and expects CRASHED again.